The portal button in the ring's battle HUD is available from the very start, even though the rift only belongs after the story is finished. A player who has not finished the story should not see or tap it. Once the story is done, it should appear.

Right now PortalAndRecipes puts bt_portal straight onto the battleHud object. Nothing gates it, so any player who reaches the ring can open the portal. The story end is already recorded as the Progress variable reachedBag. I would rather not add a check inside TogglePortal, because then a button that does nothing would still sit on the screen. Instead I am giving the button its own holder object, portalButton, and adding a HideIfNotYetUnlocked to that holder with availableVariable set to "reachedBag". The battleHud itself stays visible that way. The comment should also say the value is read each time the ring shows, so the button turns up without a restart once the story finishes.

Existing portal tests use saves without reachedBag, so they need it added or the tap will fail. A new test should prove both cases. A save without reachedBag gives "no button bt_portal on the screen", and a save with it taps bt_portal normally.